The logger type names on the logger base class are public static fields, so any code can overwrite one at run time and break object-type matching. They should be fixed values with their current text, usable anywhere a compile-time constant is required, such as switch cases.

Today the seven type names are public static String fields. Their own doc comment admits that any code can change them. Object_Type values are compared against them, and the new IXDEBEX device object sets Object_Type = BaseObj.IXDEBEX. If one is reassigned, those comparisons quietly stop matching. Static readonly would block writes, but it still could not be used as a case label or attribute argument. An enum would change the type of Object_Type and ripple far wider. So I am making them const, keeping every string exactly as it is, and updating the class summary to match.

Const brings edge cases. Any existing assignment to these fields will now fail to compile, so I still need to search the solution for writes. Const values are also baked into each calling assembly at compile time, so dependent projects must be rebuilt together. A test should pin the values: IXDEBEX stays "DL8878Type" and DL178A stays "DL178AType". It should also check that a device object's Object_Type still compares equal to its constant.